The test script language can tap, drag and wait, but it cannot tilt the phone. The game steers a running player by gyro tilt, so that steering cannot be scripted or tested. A script command is wanted that sets the phone's roll in degrees and holds it until the next tilt.

Today the command dispatcher handles words such as "drag" and "wait". Each case checks its argument count with Need and turns numbers with Number. Nothing sets the gyro, so whatever reads Input.gyro.gravity probably sees a fixed default. The game's gyro steering, probably in BeachGameGUIManager's GyroUpdate, therefore never runs in a scripted test. I'm adding a "tilt" case that takes one number in degrees, converts it with Mathf.Deg2Rad and sets Input.gyro.gravity directly. For a phone held upright, rolling by an angle makes gravity (sin, −cos, 0). Zero gives straight down, and a positive angle leans to the right. I'm writing gravity instead of simulating an attitude quaternion because gravity is probably what the steering code reads. That still needs a look, and it assumes gravity on this Input can be assigned.

The value persists until the next tilt, unlike a per-frame touch. A test should check three things after a touch-started run and several RunButton taps. A tilt of 25 moves x positive, −25 moves it negative, and 3, below the 5-degree threshold, leaves x essentially unchanged.